The single-value converters for file, link-row and collaborator fields each carry their own copy of the same "if it's an array, take the first usable item, otherwise read the element directly" logic. The three copies differ only in which value kinds they accept and how they deserialize. Any future fix to the array handling has to be made three times, and the copies can drift apart. I'd like that shared behaviour to live in one place. Each converter should keep only the part that is specific to its type, and nothing observable should change for callers.

Right now ConvertToFileReference, ConvertToLinkRow and ConvertToCollaboratorReference all follow the same pattern. If the element is a JSON array, they walk Items(element), call themselves on each item, and return the first non-null result. Otherwise they check the value kind and deserialize. The file and collaborator versions accept only Object and deserialize with ReadOptions. The link-row version accepts Object or Number and deserializes without options. The list variants then call the single-item converter on each array element.

The duplication is the whole problem. The array-unwrapping step is identical in all three, though only the file version carries the comment that these fields hold a list and the single form takes the first file. Only the per-element read differs. I'll pull the unwrapping into a private generic helper, OneOf<T>. It takes the element and a Func<JsonElement, T?> that does the type-specific read. Each converter then becomes a one-line expression that passes a lambda with its own value-kind check and Deserialize call. I'm constraining T to class so that the null check in FirstOrDefault and the nullable return mean the same thing as they do now.

I considered having the single converters call the list converters and take the first element. That would invert the current dependency, since the list converters call the single ones, and it would build a whole list just to take one item. Keeping the list converters unchanged and giving the helper the raw reader is simpler.

Behaviour should carry over exactly, with one small difference to note. Today the recursion means a nested array inside an array gets unwrapped again. With the helper, the lambda is applied to each item directly, and an array item isn't an Object or Number, so it yields null. For Baserow field values nested arrays probably don't occur, but I'll note it. Non-array, non-matching kinds such as Null or String still return null. An empty array still returns null, because FirstOrDefault finds nothing. The list converters are untouched. They still call the single converters per item, and because those items are rarely arrays, the outcome is the same. The link-row lambda keeps calling Deserialize<LinkRow>() without ReadOptions, so its serialization behaviour stays as it is.

Tests should pin down the following for each of the three types:
- An object yields a value.
- An array of objects yields the first one.
- An array whose first entry is null or of the wrong kind skips to the next valid one.
- An empty array, null and a wrong-kind scalar all yield null.
- For link rows, a bare number is accepted both on its own and inside an array.